Unlocked spline point handles drift when I drag the root on a spline that is rotated or scaled. The handles should move by the same world-space step as the root so the curve shape stays intact under any spline transform. There should be a regression test for this.

In NoSplinePoint's movement update, when the root's localPosition differs from mRootLastLocalPos and the handles are unlocked, each handle's world position is shifted by the root's local delta. The handles are siblings of the root, so they share its parent space. Adding a local-space delta to a world position is only correct when that parent has identity rotation and unit scale. Under a spline rotated 90° about Y and scaled by 2, a one-unit world move of the root becomes a different local delta. Applying that delta in world space sends the handles the wrong way and the wrong distance.

The fix is to apply the delta to the handles' localPosition. The root and handles share the same parent, so the same local step lands them on the same world step. This is simpler than converting the delta through TransformVector. The last-local-position bookkeeping after the shift stays as it is. The locked branch rebuilds the handles from the stored line and distances, so it is not touched here.

The test should scale the spline to 2 and rotate it 90° about Y. It calls UpdateMovement once to settle the point, then unlocks the handles. It moves the root one unit along world X, calls UpdateMovement again, and asserts that mHandle0's world position moved by that same step, within a small tolerance.